Two server jobs fail on every bus. After a scan, the bus's TCP links are torn down immediately, so device replies are lost before they arrive. Also, when the second-stage (GA 2nd) command timer fires, its command is never put back into the bus's DeviceCommandQBuffer, so the follow-up command for those units is never sent. The links should stay open for the configured wait interval after a scan and then close as before. The second command should go out again to the same units, and it should not loop back into that second-stage path.

Right now, once a bus is scanned, the code arms that bus's dispose timer (tmrWaitTimeDisposeTCP1 through 8) with Change(0, WaitTimeDisposeTCPInterval). A due time of 0 makes the callback run at once. That callback closes the bus's links and clears DevTCP(Bus), so the sockets are gone before any device can answer. Only the period is set to the interval, and that period matters only for the later ticks. The comment says the timer exists so a later scan can rebuild the links. It never meant the links should die before the replies come in.

The fix is to use WaitTimeDisposeTCPInterval as the due time as well as the period. I am keeping one Change call per Select Case branch rather than restructuring eight timers. The bug is only the first argument, and a smaller edit keeps the per-bus behaviour easy to compare. The period stays as it is, so any repeat firing of the callback behaves as before. I'll rewrite the comment to say the callback runs WaitTimeDisposeTCPInterval after the scan, when the replies have come in.

The second problem is in the tmrSendGA2ndCmd callback. Its Enqueue section parses sParam(0) as the bus index, takes the monitor on MSvr2.DeviceCommandQBuffer for that bus, and then does nothing with it. The try/catch logs a CInt failure, and the Finally probably releases the lock, but the command itself is dropped. The missing step is to add the entry back into that buffer while the lock is held. I'll write it as sParam(1) & "|" & sParam(2) & "|", meaning the command, then the unit list, then an empty third field. That way the command is broadcast again to the same units. Going by how I read the buffer handling, the extra field keeps the entry from being routed back into the second-command buffer, so it cannot requeue itself forever. That routing rule still needs a look at the consumer to confirm.

On edge cases: the Add sits inside the same Try. If the index is out of range or sParam is short, the existing catch logs it under the "Enqueue" tag and the lock handling stays as it is. I am assuming sParam has at least three elements at that point. I'll check that against the code that splits the entry before it reaches here.

For tests, the dispose change calls for a check that DevTCP(Bus) is still populated right after a scan and cleared only once the interval has passed. The second-command change calls for a test that, after tmrSendGA2ndCmd fires, the bus's DeviceCommandQBuffer holds exactly one "command|units|" entry, and that the second-command buffer does not receive it again afterwards. Those tests should drive the timers and pump messages with a time bound, as the server-window tests do, rather than calling internals directly.